Exporting question images to JPEG does not behave reliably when the chosen folder is an unusual path, for example a network location. This happens both for the plain export, which writes one image per question, and for the cloud export, which writes one image per export zone. Each write should use the same file access path the framework uses for other file operations, so that exports to such folders work the same way for both modes.

Today the export loop draws each question with _M2D.Dessiner and then hands a file path straight to Image.Save. It does this in two places: once for the full bitmap when not in cloud mode, and once for each cropped clone, one per zone in LISTE_ZONES_EXPORTS. Saving by path goes through GDI+'s own file opening instead of the framework's file access, and on unusual destinations this probably fails or reports only a generic GDI+ error. The fix is to open a FileStream myself with FileMode.Create, which creates or overwrites the file, and save the JPEG into that stream.

Rather than repeat the Using block in both spots, I define one local lambda, _Sauver, before the Try and call it from both places, so the two modes cannot drift apart. The cropped bitmap still sits inside its own Using, and the stream is closed before the file name is recorded in LISTE_FICHIERS_EXPORTS, so the file is complete by the time it is registered. FileStream probably needs System.IO imported in this file, which still needs checking. A test should export to a writable folder in both modes and check that the files exist, decode as JPEG, and replace any files already there with the same name.